The music engine option in settings cycles through three engines, but the wrap-around is broken. Stepping right from the third engine leaves the wrong label on screen. Stepping left from the first engine leaves the setting at an invalid 0 instead of wrapping to the third. Separately, when stepping left lands on the disabled ZuneBlade and its error box is closed, the selection jumps forward instead of continuing left. Both directions should wrap cleanly. The label should always match the stored engine, and dismissing the error box should keep moving in the direction the user pressed.

Right now musicEngineMenuEntry_Right adds one to MusicEngineNumber, then runs the switch that sets MusicEngineString, and only afterwards applies the range checks. Those checks set the number to 1 when it is above 3, and to 3 when it is below 0. So stepping right from 3 reaches the switch with 4, which matches none of the labelled cases. The number is then folded back to 1, but the label is not updated for 1. The left handler has the same ordering, plus an off-by-one: decrementing from 1 gives 0, and "below 0" does not catch it. The setting then stays at 0 and is probably saved that way.

The fix is to do the folding before the switch, in both handlers, and to use "below 1" as the lower bound, since 1 to 3 is the valid range. Then the switch only ever sees a valid value, and the label it picks is the final one. I could instead add default or 0/4 cases to the switch that repeat the labelling. But that duplicates every case's side effects, such as the ZuneBlade error box, and would drift. Normalising first keeps the single switch as the one place that decides the label. The "above 3" check in the left handler can never fire after a decrement. I keep it anyway so both handlers guard the range the same way. The comments that describe the old order need rewording to match.

The second problem is in the left handler's ZuneBlade case. When an earlier error makes ZuneBlade unavailable, it shows a MessageBoxScreen and hooks both Cancelled and Accepted to musicEngineMenuEntry_Right. The doc comment even notes this, saying that closing the box moves forward to 3. I point those callbacks at musicEngineMenuEntry_Left, so the skip past the disabled engine follows the direction pressed, and I update the summary to say so. The right handler's own callbacks stay as they are. The zberrorwasshown flag is set in that branch, and I leave it untouched.

A test should seed saved settings with MusicEngineNumber at 3, step right, and check that the label shown is engine 1's. It should then seed 1, step left, and check that engine 3's label shows and the number never lands on 0. A third check should step left into ZuneBlade after its error, close the box, and confirm the selection moves left rather than right. The settings-seeding helper in the test device makes it easy to set up the starting engine.